When a Lua click or toggle callback is removed or cleared from a UI behaviour, the Unity listener remains on the Button or Toggle. The next click or toggle then calls into a disposed Lua function and throws. Removing or clearing a handler should fully detach it, so later UI events do nothing.

Right now RemoveClick, RemoveToggleValueChanged, ClearClick and ClearToggle dispose the stored LuaFunction and drop the entry from the buttons or toggles dictionary. They never touch the component's onClick or onValueChanged event. The lambda registered on add still holds the disposed function, so a later button.onClick.Invoke() or change of toggle.isOn calls into it. The tests already show that calling a disposed function throws LuaException. I'll have each removal path call RemoveAllListeners on the matching component. In the clear loops I guard against a null key, because a GameObject that is already destroyed has nothing to detach. RemoveAllListeners also strips any other runtime listeners on that control, which seems acceptable because the behaviour owns these controls.

The tests should invoke the button after RemoveClick and after ClearClick, and set toggle.isOn after ClearToggle, with none of these throwing. They should also check that a re-added toggle handler still fires, with the call count reaching 2, so that a removal does not break later registrations.